In SalespersonProjectContributorsState, the local App.User instance that fetches the company's users is named `gw`. The name says nothing about its job and slows down anyone reading the code. It should get a descriptive name, and behaviour must stay exactly the same.

In this state, a throwaway App.User is created only so its GetAllWithTask<App.User> can be called. The call passes a filters dictionary keyed by CompanyId and, under some condition, AssociatedUserId, and is wrapped in UniTaskUtility.AddToList with OnGotUsers and OnFailure as callbacks. The variable is called `gw`, which is probably short for "getter" or "gateway", but that is unclear. A reader has to look at the call site to learn that the object is only a handle for fetching users. Renaming it to `usersGetter` makes that role plain. This fits a wider cleanup of misleading names, such as `_storageManager` replacing `_sm` where the field held a StorageManager rather than the state machine.

The variable is local and used once, so only the declaration and the GetAllWithTask call need to change. I keep the instance-based call as it is. Switching to a static helper or restructuring the query would go beyond a rename. No new test is needed. Compiling and checking that the contributors list still loads with the same filters is enough.